The villain damage handler retargets by comparing the object type against the bare number 3 in two places. This is hard to read and breaks silently if the enum order changes. It should use the named object type so the intent is clear, and gameplay should stay the same.

When a villain takes damage, this handler reads `_unit.GetTarget()`. If the attacker is non-null and its `OBJECT_TYPE` value is not 3, and the current target is null or has type 3, the unit switches its target to the attacker. The comment calls this retargeting for the hero killer. The literal 3 means landmark, and nothing in the code says so. The same block is repeated in the shielder and skill-only damage handlers, and elsewhere raw `0` is being swapped for `OBJECT_TYPE.HERO`, so this is one step in a wider cleanup of magic numbers.

`GetValue` returns an int, so I compare against `(int)OBJECT_TYPE.LANDMARK` instead of changing the accessor. Behaviour only stays identical if LANDMARK really equals 3, and I need to confirm that in the enum. A test should check two cases: a villain targeting a landmark, or with no target, switches to a non-landmark attacker, and it does not switch when the attacker is a landmark.